On the MIS report screen, the product and branch drop-downs misbehave. Each lookup reply seems to be handled twice, so the lists probably fill twice or show duplicates. Worse, generating the report after picking products or branches can crash with a null reference. This happens when the picked entries come from the firm-filtered lookup rather than from the master lists.

Each lookup reply should be handled exactly once. The selected products and branches should turn into the correct code filter whichever way the lists were loaded. Users must be able to filter the report by product or branch without errors or duplicated entries.

The load routine builds a product query and calls LD_DatatableAsync with the tag "Firm". It then builds a branch query and calls LD_DatatableAsync again with the tag "Branch". Before each call it adds loWebSrv_LD_DatatableCompleted to loWebSrv.LD_DatatableCompleted. Both subscriptions go onto the same client object, so the event ends up with two handlers. Every completion, product or branch, then runs the handler twice. The handler probably tells the replies apart by the user-state tag, so running it twice likely fills the combos twice. I'll subscribe once, before the first request, and let that one handler serve both replies. I'll also leave a comment so nobody puts the second subscription back. Unsubscribing inside the handler or making a second client would also work, but both add more moving parts than needed.

The second problem is in the filter building. The loops over cboProduct.SelectedItems and cboBranch.SelectedItems cast each item with `as Model.GetProductMaster` or `as Model.GetBranchMaster` and then read NPRODUCTCODE or BRANCHCODE. When the combos are filled from the firm-filtered queries, the items are probably tblbrk rows. The cast then gives null and the property access throws. Those queries alias the columns. For products, STR1 is the description and STR2 is nProductcode. For branches, STR1 is Branchcode and STR2 is Branchname. So the code lives in Str2 for products and Str1 for branches.

I'll check the item type in each loop. Master items keep reading NPRODUCTCODE or BRANCHCODE, and tblbrk items read Str2 or Str1. Trim and the trailing comma apply to either result as before. This keeps the comma-joined filter format the same, so whatever consumes tcProdFilter and tcBranchFilter should not need to change. An item of any third type would still fail. That is acceptable only if the combos are never bound to anything else, and that still needs a look.

A test should load each combo both ways: from the master lists and from the firm-filtered queries. It should confirm the completed handler runs once per reply. It should also confirm that selecting several entries yields the expected comma-separated codes, such as product codes from STR2 and branch codes from STR1, with no exception.